When an indent with several detail lines is saved, too few auto-numbers are reserved for it. Only the first detail's materials are counted, so materials on the second and later details can end up with IDs outside the reserved block and may collide with numbers handed out to other documents. The count should cover one number for the header, one per detail, and one per material across all details. The same method also leaves some data-access connections open after it finishes. These should be closed on every path, including when an exception is thrown.

Right now the method reserves a block of INDENT numbers through GetNumber. It starts with index = 1 for the header and adds IndentOld.IndentDetailArray.Count for the details. It then adds only IndentDetailArray[0].IndentMaterialArray.Count. The comment even says "material of the first detail." With one detail that is fine, and the worked example in the comment (1 detail, 3 materials, 5 numbers) still holds. With two or more details, the materials of the later details get no numbers in the block. Whatever later code assigns IDs sequentially from StartNumber will run past the reserved range. That probably means duplicate keys or IDs overlapping another transaction's block. The indexing at [0] also means an indent with no details throws instead of reserving just the header number.

The fix is to sum IndentMaterialArray.Count over every detail with a loop over IndentDetailArray. I keep the running index variable and the existing GetNumber call as they are, so the header, detail and material ordering described in the comment stays the same. Only the total changes. I update the comment's wording from "the first detail" to "every detail". The example remains correct for a single detail. A LINQ Sum would also work, but a plain for loop matches the surrounding style and needs no new using directive.

The second problem is resource handling. IGenericLazyLoadingFrameDALObj3 is declared with var inside the try block, so the finally block cannot see it. The finally currently only nulls references and never closes anything. I move the Obj3 declaration up beside Obj1 and Obj2, initialised to null, and assign it in place where it is created today. In finally, I call CloseConnection on Obj2 and Obj3, each guarded by a null check, because an early exception may happen before either one is constructed. I leave Obj1 and the main IGenericLazyLoadingFrameDALObj alone for now. They may share the transaction that commits or rolls back elsewhere, and closing them here could interfere. That still needs a look at how they are committed. Nulling of the other references stays as before.

One edge case is an empty IndentDetailArray. The loop simply adds nothing, but other code in the method may still index [0]. That is worth checking, though it is outside this fix. If CloseConnection itself throws inside finally, it would mask the original exception. I accept that risk for now, in line with how other DALs in the project are probably handled.

Tests should pin down the reservation size. One detail with three materials should request 5 numbers. Two details with 3 and 2 materials should request 1 + 2 + 5 = 8. The material IDs assigned should then all fall within StartNumber to StartNumber + index − 1. A further test should force an exception after Obj2 or Obj3 is created and confirm the connection is still closed.